Edits to a matrix transform config in the editor are silently thrown away when they differ from the hub's current config only in letter case. A case-only change, such as renaming an element or changing a value's casing, should be applied, recorded in the audit and saved like any other edit.

OnConfigUpdated first compares the incoming XML string with Hub.ConfigXml using StringComparison.InvariantCultureIgnoreCase and returns early on a match. The guard exists to avoid audit entries and saves when nothing changed. But XML element and attribute names are case-sensitive, and values can be too, so a case-only edit is a real change. Right now it is treated as a no-op and lost. Switching to StringComparison.Ordinal keeps the guard for truly identical input and lets case-only edits through. I prefer this over normalising or parsing the XML, because the check only has to detect an unchanged string. Whitespace or formatting differences were already treated as changes, and that does not change. The doc comment has to drop its "ignoring case" wording.

A test should check two things. Pushing a config that differs only in case updates Hub.Model and raises an audit entry and a save. Pushing an identical string still does neither.